Speeding up a march only works while it is encamped or gathering. A march that is still marching to its target, or returning home, cannot be sped up. Its speed-up popup closes as soon as it opens, and buying a speed-up item for it is refused before any gold is spent. Players should be able to speed up a march that is on its way out or coming back, for example with the shop's 50% march speed-up.

MarchSpeedUpPopup checks the march state in three places. There are two guards before gold is spent on buying and using an item, and there is the per-frame check in Update. Each of them masks data.state against encamped | gathering and bails out when the result is zero. A march in the marching or returning state fails this mask, so Update calls OnClosePressed on the first frame and the buy paths return early. I widen the mask in all three places to marching | returning | encamped | gathering. I keep the flag-mask form rather than listing states with equality checks, because state is used as a bit set here. The other close conditions in Update stay as they are: a null march, a done march, or an endTime that is already at or before the server time. A march that arrives or finishes while the popup is open still closes it. I also reword the Update comment so it matches the new rule.

Other code probably still hides the speed-up button for a march on its way. The map test currently assumes there is no speed-up in the march circle, though it expects one on the marching timer, so the march-circle UI still needs a look. A test should tap the marching timer's speed-up and buy goods 103203 through the popup. It should then check that Item:buyAndUseConsumableGoods is sent and that the remaining time drops to about half, from one hour to roughly 30 minutes.